The DeviceUpdater sources carry dead code that the compiler flags as unused locals. Examples are screen-size variables that are computed and never read, and stray temporaries around progress and USB control calls. This clutters builds with warnings and misleads readers. The code should be cleaned up with no change in behavior.

In this form, two methods that resize the window to the scaled background both compute `workingRectangle` from `Screen.PrimaryScreen.Bounds` and build a `formSize` from it. Neither value is used afterward. The width and height come from `newBackground`, which is derived from `BitmapToRegion.GetNewSize` and the graphics DPI. The screen lookup is therefore pure noise and can go. Reading `Screen.PrimaryScreen.Bounds` has no side effect here, so removing it leaves the form's sizing and border style as they are.

The same pattern shows up elsewhere, so I am sweeping it in together. There are unused `screenSize`/`screenWidth`/`screenHeight` locals and an unused `state` local. An else branch only declares two firmware-version floats. The `maxModifier` multiplier of 1.0f feeding `DoProgress` can become a direct call with `i`, and a double `break;;` needs fixing. Two WinUSB control wrappers can return their result directly. I want a warning-free build, and the updater should still size its forms and report progress the same way as before.